Saved game settings and progress break on machines whose locale uses a comma as the decimal separator. Float values such as money, sound volume, music volume and play time are written and read back using the current culture. A value saved under one locale then fails to parse, or parses wrong, under another, and loading can throw. These values should round-trip the same way no matter the system's regional settings.

Right now the float overload of SetSingleNodeValue calls val.ToString() with no culture. On a German or French system, 0.5 comes out as "0,5". Loading calls float.Parse on the "money", "soundvolume", "musicvolume" and "gametime" nodes, also with no culture. So a file written under one culture and read under another either throws a FormatException or loses the decimal part. The save data should be culture-neutral, so I'll format with CultureInfo.InvariantCulture on write and parse with it on read. That keeps the writer and the reader in step. I'll use the same invariant culture the command parser already uses for its own float parsing.

The int.Parse calls for quality, fullscreen and advlight don't carry decimal separators, so I'll leave them alone. Existing save files written as "0,5" on comma locales will load as 5 under the invariant parse. That probably needs a look later, but I'm not adding fallback parsing here. A test should save fractional values with CurrentCulture set to a comma-decimal culture, reload them, and check that the values match. It should also check that the stored text uses a dot.